A few places in the device resource code still call WriteDeviceValue and GetDeviceValue with raw hexadecimal values cast to RcpPlus.OpCode. These are the board reset, the defaults and factory-defaults commands, and the linked-IP read. The numbers say nothing about which command is meant, so they are hard to review and easy to mistype. These calls should use the project's named RCP+ opcode identifiers instead, and behave exactly as before.

Right now the reset path sends (RcpPlus.OpCode)0x08110031 as a board reset. The defaults path picks between 0x09A00031 for factory defaults and 0x093D0031 for ordinary defaults. The linked-device lookup reads 0x0D4A1030, and only the trailing "//Linked IP" comment says what that is. The rest of the project probably refers to opcodes through RcppOpCodes. I want these calls to use the same named entries: CONF_BOARD_RESET, CONF_FACTORY_DEFAULTS, CONF_DEFAULTS and CONF_LINKED_DEVICE_IP_STRING_r. I'd rather reuse the existing names than add local constants or comments, because that keeps one source of truth for the numeric values.

The one real risk is a mismatch. Each named entry has to resolve to the same number the literal had. That matters most for the factory/defaults ternary, where mixing up the two would silently swap the behaviour. I still need to check the RcppOpCodes definitions against 0x08110031, 0x09A00031, 0x093D0031 and 0x0D4A1030. I also need to confirm the entries have type RcpPlus.OpCode, or convert implicitly to it, so that the ternary and the method overloads still compile. The arguments, the sendCommand guard and the null check on the linked-IP value stay as they are. A test could assert that each named opcode equals its former literal.